The `show` dump is hard to read and hard to check in scripted scene tests. A number display prints its value and then also lists its digit children. Leaf objects that carry no label or sprite are not printed at all, even though their names alone tell which player, ball or mark is active. I want each number to appear as one clean line, every active leaf to be listed, and the leftover `pos` debug command gone.

Right now `Show` prints a node only when it finds a label, an enabled named sprite, a `NumberAtlas` value or a click handler. It always walks every child. Digit sprites are hidden only by checking whether the parent has a `NumberAtlas`, but the walk still goes down into them. The number node itself can print a sprite or label next to its value. Meanwhile an active leaf with nothing to report prints nothing. For selections like the current ball or the computer opponent, the object's name is the only signal, so a test has no line to match. I'll make a `NumberAtlas` node print only its value (plus `[click]` if it has a listener) and stop the walk there. That makes the parent check on sprites unnecessary, and one regex on "path number=N" becomes reliable. I'll also print any active node that has no children, even when its info is empty. Inactive nodes are still skipped, so only what is actually shown appears.

Setting info to the number overwrites any label or sprite on that node, which is what I want for digit displays. The `pos` command goes because the tests drive the scene through `show`, `click`, `flick` and `wait`, not through positions. Tests should pin down several things. A versus score has to match its report number. The bare leaf lines for the chosen balls and for the computer opponent must appear. The count of `SceneNum number=` lines must be exact, which shows there are no duplicate digit lines.